When saving a package step fails, the failure is never reported. SaveStep and InsertStep only log the exception to file, or quietly set the step ID to 0, and the caller still returns its row as if the save worked. A bare catch elsewhere in the file also discards the error without a word. Users are led to believe steps were stored when they were not. Failures should reach the caller, and the response should report them with the exception's message.

Right now InsertStep catches every exception, sets stepID to 0 and returns it. SaveStep catches too, logs with ErrorLogging.LogToFile, and sets Error and Emsg on a local returnObject. That object is never written to the response, so the caller carries on with a step ID of 0 or an unchanged one. Earlier in the file there is also a catch (Exception) with an empty body, placed after a catch that does set returnObject.Error and Emsg. I want errors to travel upward. InsertStep keeps its stepID = 0 assignment and then rethrows with a bare throw, so the stack trace is kept. SaveStep still logs and then throws a CustomException carrying ex.Message. I pick that type because the handler higher up probably already turns CustomException into Error/Emsg on the response, though I still need to check that. The empty catch gets the same two assignments as its sibling so that general exceptions are reported as well. Dropping the catches altogether would also lose the file logging in SaveStep, so I keep them.

Something to watch: an InsertStep failure is now caught and logged in SaveStep before being rethrown, so the file logging there still happens. The doc comments need updating to describe the new behaviour. Every caller of SaveStep needs checking to confirm it sits inside a try that fills returnObject. A test should force the insert to fail and assert that the response has Error true and Emsg equal to the exception message, not a row with stepID 0.